At startup the app goes straight to the login step even when the configured SQL Server can't be reached. The login then fails or hangs, and the user has no way to fix the connection. If the database is unreachable, the user should get a chance to correct the connection settings before login. If they decline, the app should close.

Right now startup sets AccountantSettings.ConnectionString, copying it from GlobalVars.InstanceCompany.ConnStr on one path and then calling RefreshConnectionString. After that it calls Login() directly. Nothing checks that the server answers. A wrong server name or a stopped instance therefore only shows up inside the login flow, or later, and the user can't reach the settings form from there. The fix is to test the connection right after the connection string is final and before Login(). NSCCommon.CanOpenSQLConnection already takes a connection string, a timeout and an out error, so I'll reuse it with a short timeout of 3. Starting up with a bad server then doesn't stall for long.

When the test fails, I open fSQLConnectionSettings modally. Anything other than DialogResult.OK sets Closing and returns, the same way the existing login-failure path exits. I still need to confirm that the settings form writes back to AccountantSettings so Login() picks up the new string. I'm not re-testing after OK; the login attempt will reveal a remaining problem. A test should cover three cases: an unreachable string with the dialog cancelled, which closes the app; OK, which proceeds to login; and a reachable string, which never shows the dialog.